The intersection check inside the nested loops of this add-in gives the wrong answer. For each pair it should report whether the second element, ele, actually overlaps the current element, elem. Instead it returns other model elements that happen to touch both of them. A pair that really overlaps is missed when nothing else sits in the same spot, and unrelated elements can be reported instead. All six copies of this check need to answer the real question: does ele intersect elem within the search outline? Whatever runs on the result depends on getting this right.

In each of the six loops, a FilteredElementCollector is first narrowed to what meets elem within an outline. The code then calls WherePasses with a new ElementIntersectsElementFilter built from ele. That filter stacks on top of the earlier ones. So intersectArray ends up holding elements that intersect elem, fall inside the outline, and also intersect ele. The intersection filter never returns the element it was built from, so ele itself can never appear in that result. The code is really asking about third elements touching both members of the pair, not about the pair itself. The ids in intersectArray are copied into array, and that probably drives the decision about what to do with the pair. So the outcome hinges on the wrong set.

The collector already answers the real question. If ele overlaps elem, it is among the elements the collector holds. Checking membership by id, collector.Where(item => item.Id == ele.Id).ToList(), gives a list with ele in it when the two overlap and an empty list when they don't. This keeps the shape that the loop over intersectArray and the array-building code expect, so nothing downstream needs to change. The other option is to build a filter from elem and test ele against it directly. That would repeat work the collector has already done. A LINQ Where also leaves the collector's own filter chain alone, unlike another WherePasses, which narrows it in place.

One edge case: if ele is the same element as elem, the collector never holds it, because of that same self-exclusion. The list stays empty, which is the right answer for a self-pair. I'll also replace the stale comment above the first copy, since it describes the stacking behaviour I'm removing. The same fix goes into all six copies so they stay consistent. Whether those blocks should share one helper is worth a separate look.

A test should use two overlapping elements with nothing else nearby and expect ele in the result. It should use two separated elements and expect an empty result. It should also add a third element overlapping both and confirm that only ele is returned, never the third one.